The talisman bag screen's layout code uses local names that describe the wrong thing, which makes it hard to read and easy to break. The detail pane's width is called `filterW` and its height `bottom`. The glow size is `rimPx`. The flying-icon components are called `go`. In `Detail`, the names `show`, `effect` and `sprite2` hide what they hold. Rename these so each name says what the value is. The layout, sizes and behaviour of the screen must not change at all. This matters because the comments already reason in these measurements and the next layout tweak will lean on them.

The bag layout works out the right-hand detail pane's size once and then uses it for the pane's rect, its background sprites, the rule under the head, and the weapon grid's cell width. The width is stored as `filterW`, which suggests a filter column that does not exist here. The height is `bottom`, which reads like a y coordinate but is really `h - r1 - Pad`, the pane's height. The grid height is also derived from it as `bottom - 60`. A reader checking the comment about the grid ending at h - 14 has to translate between those names every time. So I want `paneW` and `paneH`, and I will keep the comments consistent with them. That includes the weapon cell note where paneW 252 gives 107.

The constant `rimPx = Big * 1.7f` only ever sizes and positions `detailGlow` and feeds `GlowArt`. It is the glow's pixel size, so `glowPx` is the honest name. It sits in the same const declaration as `art`, and I will rename it there and at its four uses in the glow setup, along with the comment that works through 163.2 against 96. I need to check nothing else in the file refers to `rimPx` before renaming. A stray reference would fail to compile rather than misbehave, so the compiler will tell me.

In both slide helpers the `SlideIn` component is held in a variable called `go`, as if it were a GameObject. `slide` fits better. Both helpers are local scopes, so there is no clash. The emblem-flying helper already uses `icon`, `center` and `emblem`. `Slide` already has a local `sprite`, but not `slide`, so that name is free.

In `Detail`, `show` is the id in the hovered open slot, so `slotId` reads better. The existing `slot` int declared later comes from `SlotOf(heldId)` and lives in a nested block, so I must not call this one `slot`. `sprite2` becomes `sprite`, and I need to make sure no other `sprite` is declared in that method's enclosing scope, or C# will reject the shadowing. `effect` holds the optional Detail field, not the Effect field, and it sits right next to `Field(d, "Effect")`, which is confusing. Calling it `detail` matches the field it reads. It does not collide with anything, because the method is `Detail` and a local of a different case is fine.

I will also rename the local `paneBg8`, the pattern variable for the POV window sprite, to `povWindow`. Pattern variables in an else-if share the enclosing scope with the other branches, so the new name must not already be used in that method. I don't think it is.

None of this should alter values or ordering. Every expression keeps the same operands, only spelled differently. There is no behaviour to test beyond confirming the screen still builds and lays out identically. A useful check is that the detail pane still gets size (252, h - 170) at width 700 and the list width 408. The glow should still sit 33.6 above the icon box, and weapon cells should still be 107 wide. If a layout snapshot or rect test exists for this screen, it should pass unchanged. Otherwise a quick look in each of the three looks will confirm the background, edge and rule are untouched.